The integration tests have several private ways to run frames in real time while waiting on sockets, servers and players on other threads. The AirPlay tests keep their own wait, frame-run and click helpers with a short sleep. The player test helper has its own paced wait with a 500-frame limit and a longer sleep, which the subtitle and cache tests call. These can drift apart in pacing and failure messages, and a test's result can depend on which one it uses. All real-time waiting in these tests should go through the shared world helpers, so pacing and limits are the same everywhere.

Today there are several paced loops. The AirPlay test class has a private `Wait` that forwards to `World.WaitFor(condition, 30)`. It has a `Frames(count)` that calls `Host.RunFrames()` and then `Thread.Sleep(2)` per frame. It has a `Click` that calls `VRInteractiveItem.Click()` and then `Frames(60)`. `Player` has a public static `Wait` that loops up to 500 times with `Host.RunFrames()` and `Thread.Sleep(10)`, then asserts with "not met in 500 paced frames". The cache and subtitle tests call `Player.Wait`. So the same kind of wait runs at two or three different paces, with different limits and messages.

The fix is to use the `World` helpers directly. Every `Wait(...)` and `Player.Wait(...)` becomes `World.WaitFor(...)` with no second argument. That probably relies on its default, so I need to check that the default limit is large enough for server start-up and SSDP discovery. The old AirPlay wrapper passed 30 on purpose. `Player.Load` also switches to `World.WaitFor`. The private `Click` becomes `World.Click(button, 60)`, keeping the 60 frames that followed each click.

I could have kept a thin `Frames` in the test class or moved it into `World`. But the fixed frame runs do two separate jobs. Some only need a frame or two of engine time, such as letting the gaze show the play button, or letting the dialog text update after it appears. Those become plain `Host.RunFrames(2)` or `Host.RunFrames()`, since they don't wait on another thread. The same goes for the 60 frames after the connect-failed message, which become `Host.RunFrames(60)`. The long runs of 300, 420 and 600 frames give the sockets real time to find nothing, re-list the PC, or let a few polls pass. For those I record `Time.frameCount` plus the count and wait with `World.WaitFor` until the frame count reaches it. That way the shared helper does the pacing.

One edge case is that a frame-count wait must actually advance frames on each check. It also must not run out before 600 frames. I need to confirm how `World.WaitFor` counts its limit, because a frame-based limit below 600 would make the break-AirPlay test fail for the wrong reason. The old comment on the private `Wait` goes away with it, so I'll restate its point at the 300-frame call: five seconds of frames in real time, during which nothing is found. The `Host.RunFrames` calls now have no sleep, so I should make sure none of them was secretly relying on real time passing.

Once the private helpers are gone, `System.Threading` is unused in the AirPlay tests. In `Player`, both `System.Threading` and `Xunit` lose their last uses. Every `Player.Wait` caller in the cache and subtitle tests has to move, including the subtitle loop that calls `SeekTo(1500)` inside the condition. Keeping that loop as a `WaitFor` predicate works as long as the helper evaluates the condition once per frame.

This is a refactor of the tests, so the existing tests are the check. The AirPlay discovery, scan, history, browse, play, break, link, cancel and connect-failure cases, plus the subtitle and cache cases, should all still pass. The negative waits need the most care: the 300-frame empty list and the 420-frame "no dialog again" must still cover enough real time to mean something. A too-short default or a non-pacing loop would make them pass trivially.